In the Morphology block's property grid, the operation-type setting is missing or hard to find. It carries the same label, "Операция", as the category it sits in. Users should be able to see and pick the morphology operation like any other setting.

Today `MorphologyBlockProperties.Operation` has `Category("Операция")` and `DisplayName("Операция")`, so the property row has exactly the same text as its category header. My guess is that the grid merges or hides it, or at best shows it ambiguously. I want to give the property its own label, "Тип операции", and leave the category name alone. Renaming the category would move the grouping that any other properties in "Операция" rely on, and I still need to check what else lives there. The description text stays as it is.

The test adds a Morphology block through `Studio` and climbs from `Grid.SelectedGridItem` up to the root. It then gathers the children of every category and checks that a descriptor named `Operation` is there. It matches on the code name, not the Russian label, so future wording changes won't break it. It assumes the root's children are categories, which holds for categorized sorting. It needs `System.Windows.Forms` for `GridItem`.